The level editor's creator tools use meaningless local names like num, num2 and componentInChildren. This makes the block, jelly, cap and chip handlers hard to read and review. Rename the locals in this block-removal handler, and in the other tools, to descriptive names, with behaviour left exactly as it is.

This handler marks the creator state changed through CreatorFieldAssistant.main.Ischanged. It then reads the slot's coordinates and returns early if the cell is missing or field.blocks is already 0. Otherwise it zeroes the block level and calls DestroyImmediate on any child Block. The logic is fine. The problem is the opaque names num, num2 and componentInChildren, which make the indexing into field.slots and field.blocks harder to read than it should be. I'm renaming them to x, y and block, matching the same pass over the block-cycling, jelly, cap and chip tools so the creator code reads consistently.

This is a pure rename, so no conditions change. The early return still comes after Ischanged is set, and the existing comment saying so stays accurate. DestroyImmediate stays here, unlike the deferred Destroy in the cycling tool. Nothing public changes, so callers are unaffected. An edit-mode test should check that a block gets removed and that the blocks entry becomes 0. It should also check that empty or missing cells are left alone while Ischanged still becomes true.